The UI kit code is cluttered with noise that does nothing, such as a redundant cast on the "Lip" layer in the well builder. It makes the layout code harder to read and to keep consistent with the rest of the kit. The cleanup must not change how anything renders.

The well builder wraps the result of KitParts.Layer in a cast to Graphic before it reads .rectTransform for the "Lip" layer. Other call sites already read .rectTransform straight off KitParts.Layer, so its return type probably already exposes that property. The cast adds nothing. Dropping it does not change which object is returned. rectTransform is defined on Graphic, so even if Layer returns a subclass such as Image, the property resolves to the same member. The lip's anchors, offsets and colour stay exactly as they are.

I am doing this as part of a wider tidy-up. The ApplyLine code has a similar pattern: its explicit System.Type arrays passed to new GameObject become plain params arguments, and that does not change behaviour either. I won't change any layout values or comments here. There is nothing behavioural to pin down with a new test. The check is that the project still compiles and that the well's inset and lip look identical at a few UI scales.